Editing an existing record on RecordForm2 fails when it is saved, and after an entry finishes, the parent lookup list stays empty or errors. Edits should save against the right row, and the parent lookup should list the available au_CB names.

SaveEdit sends a set of parameters to the AT_Edit stored procedure. One of them is @id, taken as Val(Label4.Text). The failure on save probably comes from AT_Edit not declaring an @id parameter, so the extra argument is rejected. I will drop that parameter rather than add one to the procedure. I still need to check the procedure definition to confirm how it finds the row, probably by @Kode. If it does, changing txtCode during an edit would not match the intended record, so that case needs a look.

At the end of the entry routine, LookUp gets the bare name "au_CB". The helper probably runs its second argument as a query, so I will pass a full SELECT of Nama aliased as Name. I must check whether the helper binds its display field to "Nama" or "Name", because the alias no longer matches the third argument. Tests should confirm that an edit updates the existing row and that the lookup lists the au_CB names.